If I mark a family as a favourite in the browser, then close it and open it again in the same session, the mark is gone. The Favourites filter no longer shows the item until the remembered data is saved and read back. Favourite marks should carry over when the browser is reopened, the same way they already carry over between sessions.

Right now LoadItems builds every item from Catalog.json and sets IsFavorite only from remembered.FavoriteNames. It does this each time the browser opens. A favourite toggled during the session lives on the loaded items, in DashboardForm.ContentItems, and probably does not reach the remembered data until later, going by the test, which reads the JSON file only after shutdown. So a reopen reads stale names and drops the mark. I could write the remembered data on every toggle, but that means more disk churn. Instead, when DashboardForm.ContentItems is non-null, I take the favourite names from the items whose IsFavorite is set, and fall back to the remembered data only when nothing is loaded yet. Hotkeys keep coming from the remembered data.

The catch is that ContentItems is static and outlives a single test. The test setup has to reset it to null, or state leaks between tests. The test should mark "Floor lamp" as a favourite, switch on the favourites filter, close the browser and reopen it. It then asserts that the grid's data source holds only "Floor lamp", and after shutdown that the remembered JSON still contains it.